The UC-PROG1 DTM's connection check no longer fits the protocol library it sits on. It asks for a connect-verification command and tests the transaction's communication error against a different error type than the rest of the UC-PROG1 code uses. The check should send a harmless probe that the device answers, both on the first try and on every retry. It should judge the reply by the library's own "no error" value, so a frame host can connect to the channel.

Right now the check opens with a TransactionRequest carrying UCPROG1CMD.ConnectVerification. The retry path in OnTransactionResponse places the same request again unless cancel is set. OnTransactionResponse counts the check as passed only when info.CommError equals CWGenericBase.enumCommunicationError.Ok and CmdResponseData is non-empty. The command classes elsewhere compare info.CommError against CWBaseDefinitions.COMMUNICATION_ERROR.NONE, so that is probably the type the field now carries, and the Ok comparison no longer fits. The command enum has been reworked to add NULL for string commands, among others. I'm not sure ConnectVerification is still a member, so I need to check that.

I'll probe with UCPROG1CMD.NOP, since a no-op only needs to produce some answer and changes nothing in the device. It goes in both the initial request and the retry request; otherwise the first attempt and the retries would test different things. The success test becomes COMMUNICATION_ERROR.NONE with a non-empty reply. An empty reply with no error should still count as a failure and lead to a retry. The delegates that moved into the shared definitions also need a look, so that DelegateOnTransactionResponse resolves to a single type. A test should pin three cases: a non-empty reply with no error ends the check as successful and sends nothing further; an empty or failed reply sends another NOP; and cancelling, or a refused request, ends the check as failed.